When several threads call VerificaClienteConectado on the TCP server at the same time while closed connections are waiting to be purged, the cleanup can go wrong. Threads can read or remove list entries by an index that is no longer valid, so an open connection can be dropped in place of a closed one, or an exception can escape. Only closed connections should be removed, each one exactly once, and live clients must stay registered. Concurrent checks should run without errors.

Today VerificaConexoesFechadas walks clientesConectados by index and reads clientesConectados[i] without taking locker. When a client is dead or timed out, it calls RemoveDaListaConexoes(i). That method locks, skips an index past Count, and otherwise removes whatever sits at that index. With two threads in the loop, one thread's removal shifts the list under the other. The second thread's index then points at a different client, possibly the open one, and it gets closed and removed. The unlocked read can also hit a list that shrank in the meantime. The guard in RemoveDaListaConexoes only hides the out-of-range case and does nothing about the wrong-client case.

I'll make RemoveDaListaConexoes take the DadosCliente itself and remove it by reference under the lock. If List.Remove returns false, another thread already took that client, so I do nothing and the disconnect work is not repeated. In the loop, I read the entry under locker, bounds-check i first, and break if the list has shrunk. I pass the client I read, not i, to every removal, including the SocketException path. Retrying on a stale index doesn't help, because a shifted list can still hold a valid but wrong client at that position. The other caller that removes by IP match also needs to pass clientesConectados[i].

The test opens 40 connections plus one that stays open, put last in the list. It closes the 40 and has four threads call VerificaClienteConectado repeatedly. It then asserts no exception, exactly 40 OnDesconexaoClient events (no double or wrong removals), and that 127.0.0.1 is still reported connected.